Animal pages in the colouring game are missing their letter canvas. Each animal page should carry a third colourable area, the animal's letter, placed to the right of the picture. A swatch stroke over the letter should colour only the letter and leave the picture and word untouched. Without it, children cannot colour the letter on animal pages the way the page is meant to work.

Today every animal prefab under "GamePrefab/2_maingame/" is registered with MainGame(true), exactly like fruit, food and vegetable. That builds the picture and its canvas plus the word canvas, but nothing on the page is a letter canvas, so animal pages have only two paintable areas. Only the animal registration should change, because the letter belongs to animal pages alone. I will wrap it so the page MainGame returns gets decorated afterwards, rather than threading an animal flag through MainGame.

The new helper finds "drawbox" on the page and calls the existing Painter<T>, using DrawLetterController for the letter. It names the node "letter_targetPic", uses the "drawletter" asset, and places it at (150, 50) with size (300, 300), passing true as the other canvases probably do. I still need to check that DrawLetterController is registered and behaves like the picture's controller, and that its collider doesn't overlap the picture or word. A test should open the lion page, pick swatch btn_7 and stroke across letter_targetPic/DrawPic. It should assert cyan where the stroke crosses and white off it, and white along rows of the picture and word.